The scripted host can tap, hold, drag and press named buttons, but it cannot move a scrolling list to a given spot. So items further down a long list cannot be reached in a script. Scrolling a named list to a position from 0 (top) to 1 (end) should be possible, with a "scroll LIST POS" command. The screen dump should also report the lists shown, with item count and current position, so a script knows what it can scroll.

Today GameHost finds buttons through FindObjectsOfType and checks OnScreen before it acts, and ShowScreen lists the buttons by name. UIScrollList is never looked at. Faking the scroll with a drag would depend on the swipe distance and on the list's inertia, so it would be flaky. Instead I set ScrollPosition on the first UIScrollList that matches by name and is on screen, which should behave as a swipe on it would. Then I run Engine.Frame() once so the layout settles before the next command, and return false when no list matches. That follows the same pattern as Press.

ShowScreen then adds a "list NAME: N items, at P" line for each visible list with Count > 0. P is formatted with the invariant culture so the decimal point does not depend on the locale. Program needs a "scroll" case that prints "no list …" on failure. A test should check that an off-screen or unknown list is reported as missing, and that after scrolling, the next show reports the new position.